The helpers in the host test class that create a temp directory, run the host process and pull out the console's reply are private. Other test classes in the test assembly need to drive the host the same way, without copying these helpers.

Today TempDir builds a random path under the system temp folder. RunHost starts "dotnet" on Host.dll from AppContext.BaseDirectory with stdin and stdout redirected and returns the output lines. ConsoleReply takes the lines after "> " plus the typed text, stops at the next prompt, and drops empty lines and lines starting with '['. All three are private static, so only this class can use them. A new test class for the host would have to copy them, and the copies would drift apart.

I'm making the three helpers internal static, not public. That opens them to the whole test assembly without making them part of any outside surface. Their signatures and behaviour stay the same, so current callers need no changes. Moving them into a separate shared helper class would be tidier, but it's more churn than this needs. Callers still have to delete the directory themselves, as the existing tests do in a finally block.